The character's question in the dialogue box ("Shall I tell you what a mission is?") cannot be answered. Its yes and no answers need to appear inside the dialogue box and respond to presses. Yes should go on to explain what a mission is, and no should skip it.

The setup code gets the characters' dialogueBox object and gives it a BoxCollider and a UIButton. That button sends presses to DialogueBoxPressed. The characters also hold a dialogueYesNoButtons object, but nothing here puts it under the box or connects its YesButton and NoButton children. As a result, a question has no way to be answered. I plan to reparent dialogueYesNoButtons under the box with SetParent(box.transform, false) so it keeps its local layout. Then I'll use the existing Button helper to wire YesButton to SpeechPositivePressed and NoButton to SpeechNegativePressed, the same way other buttons in this file are hooked up.

The path to the buttons becomes dialogueBox/dialogueYesNoButtons/YesButton, and the test should click that exact path. The test should check several things:
- While the question is showing, the yes/no group is active.
- A plain press on the box does not move past the question.
- Yes leads to a line starting "A mission is", and the group is hidden afterwards.
- On a later visit, No leads to "Come back when you want a new mission."

The editor-scene report should also stay empty.